The settings tests and the menu reward tests each have their own private helper that boots the game at the menu on a fresh temporary data folder and waits 3 seconds. The level race tests carry more in-process plumbing of their own. Each test class keeps its own copy of the same setup, so the copies can drift apart. There should be one shared way to start the in-process game at the menu that every test class uses.

In this class, InProcess() points GAME_DATA_DIR at a new temp subdirectory with the "game-test-" prefix. It then calls Scenes.Register(), starts "01_GameMenu" with Player.Start, runs "wait 3" into a StringWriter and returns that writer. MenuRewardTests has a Boot() that does the same thing with a "menu-" prefix. LevelRaceTests keeps its own drift and drive helpers, the s_Fresh flag and the reflection and loader usings for running a test again in a fresh load. I'm gathering all of this into one static InProcess class. Its AtMenu() keeps this file's behaviour: the "game-test-" prefix, the 3-second wait and the returned writer. The menu reward tests will pick up that prefix too, which doesn't matter to them.

Here I delete the private helper and have the music-switch and rating tests call InProcess.AtMenu(). This class can't keep a member named InProcess, because it would hide the shared class. The comment about game statics persisting between such tests moves to the shared helper, and these tests should behave exactly as before. The class does not need a using static, since it calls through the class name. The settings assertions themselves don't change.